When the updater fails partway through a session, for example on a resume whose recorded phase lies past the last phase, the failure is swallowed. It exits as if nothing went wrong and leaves the session's registry state behind. A failed run should report a non-zero exit code and clean up that session state. Launched installer processes should not be leaked either.

Right now Process() wraps ProcessInternally() in a bare catch that discards the exception. Nothing reaches _result, and _action never gains CleanRegistry. So the later log line, the CleanupRegistry() check and the exit code all behave as if the run succeeded, and the session key under the updater registry root stays there. I'll catch Exception, store e.HResult in _result and OR ActionKind.CleanRegistry into _action. That way the code that follows in Process() does the cleanup and reports the failure with no second exit path.

I could call CleanupRegistry() inside the catch. Setting the flag is better because it keeps one cleanup site and the "Processed. Action = …" log still shows what happened. While I'm here, the installer process handle started with "/quiet INSTALLMODE=1" becomes a using declaration so it is disposed. Sibling code gets the same treatment, plus a Kill on timeout.

A test should seed a session with Phase "4". It should then assert three things: the log ends with the failing HResult, the saved registry directory is gone, and nothing got installed.